The object render counters are named as if they count triangles, for example num_static_triangles, num_spawn_triangles and num_object_selector_triangles. They actually count boxes of 8 vertices. The draw code already needs a comment warning readers about this, and the misleading names make the vertex and primitive math easy to get wrong. The counters should carry names that say what they count, with no change to rendering behaviour.

These counters are per-object counts, not triangle counts. The selector draw call passes num_object_selector_triangles * 8 vertices and * 12 primitives, and an existing comment admits the name counts boxes. The static path multiplies by 8 for vertices, then by 2 for the textured pass and by 10 for the wireframe pass. The control path uses * 8 and * 12. Tests also read these fields by name through e.Get and expect values such as 2 or 4 after objects are added. Those values match objects, not triangles. I could rewrite the comments and keep the names, but the misleading name would still reach every multiplication site, so renaming is the clearer fix.

I will rename the static, spawn, control, soldier and selector counters to a *_boxes form and leave the arithmetic untouched. Every reference has to follow: the field declarations, the draw code, the reset of counts to zero and the allocation of num_static_boxes per buffer. The string names used in the reflection-based tests also need updating. Because those tests look fields up by string, the compiler will not catch a missed rename. I still need to search for any other string lookups. The tests should confirm the same counts as before under the new names.